Resolving the "allinitials" information provider by name currently returns the plain, undecorated provider, which is not refreshed by change messages. As a result, consumers see stale subject initials after updates. Resolving "allinitials" should give the decorated provider that stays current. The second registration can remain reachable for anyone who enumerates every registration under that name.

Two registrations exist for the name "allinitials". The earlier one resolves SubjectTextInitialProvider and decorates it so that it reacts to change messages. The later one builds a bare SubjectTextInitialsProvider from ICmdQryEngine as a single instance. Autofac uses the last registration as the default, so ResolveNamed hands out the unwrapped provider, and callers never see refreshed initials. The existing comments even record this as the current state.

I could delete the second registration or move it above the first. Deleting it would break anything that probably enumerates all "allinitials" registrations. Reordering is fragile because the two sit in different parts of the module. Marking the later registration with PreserveExistingDefaults keeps it in the collection while leaving the decorated one as the default, and that matches what the module already intends. Both comments need rewording to describe the new resolution. A test should resolve "allinitials" by name and assert it gets the decorated instance. It should also check that enumerating the name still yields both registrations, and that a change message updates what the resolved provider returns.